Some statements carry noise that makes them harder to read. The email path casts both branches of a conditional to the resize-task interface, and the copy loop stores a boolean only to test it once. I want these simplified to plain, readable forms that behave exactly as before.

Where the email task's ResizeTask is set, the conditional picks a ZipTask or a CopyTask depending on MakeZip, and each branch is cast to TaskResizeInterface. The conditional only needs one operand cast so the compiler can find a common type. With the ZipTask branch cast, the CopyTask branch converts on its own, as long as CopyTask implements TaskResizeInterface, which it must for the current cast to compile. So I drop the second cast and keep the first. Dropping the first too would probably fail to compile under the C# versions this project targets, since ZipTask and CopyTask likely have no conversion between them.

The same cleanup applies in the copy loop. Today a null result from ImageUtil.Resize goes into a bool through a redundant ternary, and that bool is then compared against false. I test the null result directly in the if. The logged message and the continue-on-failure behaviour stay the same.

A test should check two things. The queued email task gets a ZipTask when MakeZip is set and a CopyTask otherwise. A failed resize still logs "Resized failed.." and the loop still goes on to the next file.